The generated wrapper classes carry redundant casts. Each destructor casts `unmanaged_` to `void*` before passing it to `NativeMethods.Delete`, and the unwrap helper routes the implementation through `(object)` before casting it to its container interface. Emitted code should drop these extra casts across all wrappers, so it reads cleanly and behaves the same.

Today the `IRollupWindowDestructorPolicy` wrapper checks `owning_` and a non-null `unmanaged_` before deleting. It then calls `NativeMethods.Delete` with an explicit `(void*)` cast. The unwrap helper casts `managed` to `IImplementable`, reads `Implementation`, casts that to `(object)`, and only then casts to `IUnmanagedContainerIRollupWindowDestructorPolicy`. The `(object)` step adds nothing, because a reference-type cast to an interface goes through the same runtime check either way. The `(void*)` cast is probably redundant too, since a typed pointer converts implicitly to `void*`. I should confirm that `Delete` takes `void*` and has no overload that a typed pointer would now bind to.

The same pattern appears in Ray, Edge, IKey, Quat, Path and other wrappers. The fix belongs in whatever emits them, not in hand edits to one file, so every class stays uniform. The inner `(object)` before `IImplementable` stays. A test should check that the wrappers still compile, that the destructor frees owned memory exactly once, and that unwrapping `null` and real instances returns the same pointers as before.